Constructing the report print controller today also creates a WPF PrintDialog. A service or headless process that builds the controller but never prints therefore needs WPF available at run time and pays for a dialog it never uses. Only code paths that actually print should need the dialog. Nothing visible should change for callers who do print.

Right now the constructor assigns `_printDialog = new PrintDialog { UserPageRangeEnabled = true }` next to `_reportProcessor`, `_renderingFunction` and the logger, and the field is `readonly`. So merely instantiating the class pulls in PrintDialog. A headless consumer, such as an export run that never prints, pays for WPF just by constructing it. The dialog is only meaningful once a print is started. I'll remove the construction from the constructor, drop `readonly`, and add a small null-checked helper that creates the dialog with page ranges enabled. I'll call it at the top of both print entry points, inside their existing `try` blocks, before the state flags `_printCancelled`, `_scale` and `_overridePrinterSettings` are reset.

Making it a lazy property instead would also work. But an explicit call at the two entry points keeps the point of creation obvious, and it sits inside the existing error handling. I should check that nothing outside those entry points touches `_printDialog` before printing begins. DoPrint and any settings code probably run only after an entry point, but that needs a look, or they'd hit null. Repeated prints reuse the same dialog, so settings the user picked carry over as before. A test should construct the controller and assert no dialog exists. It should then confirm that starting a print creates exactly one dialog with `UserPageRangeEnabled` set, and that a second print reuses it.